The code model node classes inherit and implement through short, cryptic prefixes (`s.CodeModelNodeBase`, `cr.ICodeElement`). These make base types hard to read and trace. The base class and interface should be named in full, so NotEqualExpression and its sibling nodes say plainly what they build on.

NotEqualExpression currently derives from `s.CodeModelNodeBase` and implements `cr.ICodeElement`, alongside a long list of expression-role interfaces. The `s` and `cr` qualifiers are opaque. From the sibling node classes, `s` appears to stand for the namespace holding `CodeModelNodeBase` and `cr` for the one holding `ICodeElement`. I'll write them out as `CodeModel.Nodes.CodeModelNodeBase` and `CodeModel.Expressions.ICodeElement`. The other interfaces stay exactly as they are, and so does the `using SharpRecognize;` at the top.

Any other naming of the short prefix would have to change in step, or the types would no longer match. The same rename therefore runs across the sibling nodes: BinaryConditionalAndExpressionNode, OrExpressionNode, ObjectCreationExpression, PredefinedTypeMemberAccess, and others. Some of those files use `global::`. This file doesn't, so I need to check that no enclosing `CodeModel` name shadows the qualified path inside `NotEqualExpressions`. A build is the real test: every node class must still resolve its base type and `ICodeElement`. Any check that casts nodes to `ICodeElement` or to the base should keep passing.